Copying saved form data into an enrollment fails in two cases. If a field with fixed items has a null value, a null-reference exception is thrown. If a list-type field holds an empty array, indexing into it throws. Both cases should quietly map to nothing, so that incomplete data does not break the whole copy.

For fields that have fixed items, the enrollment mapping compares each item's value string with data[keyLower].ToString(). If the stored value is null, that call throws before any item is compared. The comment already says unknown values are dropped, and an empty value should be treated the same way. Using a null-conditional gives a null string, no item matches, and the field is skipped. I prefer that to adding a separate null guard, because it keeps the existing "drop if no match" path as the single rule.

For list types, the setup table lookup compares code_1 with arr[0], and the comment admits that an empty array makes this throw. Swapping in arr.FirstOrDefault() yields null. The lookup then matches only a row whose code_1 is itself null, probably none, so list is null and enrollment.Add still runs with a null value. Unlike the items branch, the key is kept rather than dropped. A test should cover a null item-field value (key absent, no exception) and an empty array (no exception).